The attachment list code behind the save button has small redundancies. The button state is computed with a needless ternary, and a freshly built result list is cleared before it is used. This tidy-up should remove that noise and leave behaviour unchanged, as part of a wider cleanup pass.

When an attachment is toggled, the handler sets SaveImageButton.IsEnabled to whether getSelectedItems() returned at least one item. It wraps the comparison selectedItems.Count > 0 in a "? true : false" ternary that does nothing, since the comparison is already a bool. In the method that gathers AttachFileSpeech items from AttachImageManager._attachtImageListData, resItems is a brand-new List that gets Clear() called on it straight away. A new list is always empty, so that call does nothing either. These are probably leftovers, the same sort of dead code being removed elsewhere, such as the discarded new Grid() before XamlReader.Load.

The fix is to assign the comparison directly and drop the Clear() call. Nothing else depends on these lines. A quick check should confirm that the button turns on when the first item is selected and off when the last is deselected. The gathered list should still hold only the AttachFileSpeech entries, in the same order.